Rule commands sent to the server come out wrong when a rule has modifiers: every set flag is written once right after the action and again at the end. Also, when another connection inserts a rule, our list does not move the existing rules from that position down, so their indices and keys go stale. A rule that arrives this way also cannot later be renamed or re-indexed here. Commands should carry each modifier once, and the rule list should stay in step with the server.

When the rule command is built, a plug rule gets its plugin name after the action. Any other rule with non-zero Modifiers gets the flags' lowercased ToString, with "tracking" rewritten to "tracking-". Further down, a loop over RuleModifiers appends every set flag again, which the existing comment admits. I'll drop the early block and keep the trailing loop as the one place modifiers are written, each once as its lowercase name. That loop already checks each flag separately. The combined ToString form mixed separators into the command text. A test should build a rule with two flags and check that each appears exactly once.

In the rule-created handler, the new Rule is built at newIndex and dropped into InternalList. Rules already at that index or after it keep their old index. InternalList is keyed by Name, and that probably comes from the index, so changing the index means re-keying. I can't change the dictionary while iterating it. So I'll copy the values to an array, clear the list, call SetIndex(RuleIndex + 1) on each rule whose index is at least newIndex, and re-insert under the new Name. Only then do I add the new rule, so it can't collide with the rule it displaces. Rules before newIndex are re-inserted unchanged.

The new rule also never gets Rule_Rename attached. SendObjectRename invokes the handler without a null check, so a later rename or index change on that rule would probably throw. I'll attach it before registering. Tests should insert a rule at an index from a second connection, then check the shifted rules' indices and lookup keys, and rename the inserted rule.